The power-up tests and the run tests each carry their own private copy of the same helper. It pulls the text of the last shown label with a given name out of a host run's output. Two copies can drift apart, so a fix to how label text is parsed would have to be made twice. The power-up tests should use the same label reading as the run tests, keeping one definition and unchanged test behaviour.

PowerUpTests has a private static Label(output, name). It runs the regex "/" + name + ": (.*)" over the output, takes the last match, and trims the captured group. RunTests has its own private Label with the identical body. PowerUpTests uses its copy twice: once to read "speedlabel" from a screen dump, which it parses as a float and checks is above 40, and once to read "coinsLabel" from the whole run output, which it expects to be "440". Nothing differs between the two copies, so keeping both is pure duplication. I could move the helper into a new shared utility class. But RunTests already owns it next to the run-related parsing, and making it internal is enough for a sibling test class in the same assembly. I'll add a short doc comment there saying it returns the text of the last shown label of that name.

In PowerUpTests I delete the local Label and call RunTests.Label at both sites. The private Menu helper stays local. It may be worth checking whether other test classes have their own Label copy they could switch to. Behaviour should not change. Last() still throws if no match exists, as it did before, which is acceptable in a test that expects the label. No new test is needed. The existing assertions on speed and coins already confirm that the shared helper returns the same trimmed text as before.